The Gartavan controller's response handler no longer builds alongside the project's newer code. Its success check and its subscriber notification must compile again, without changing behaviour: warn on any non-OK result code, and notify subscribers through the scheduler either way.

Today the handler casts Response.CommandData1 to IOTCM_ERRORCODES and compares it with a bare SUCCESS. It logs a warning for any other value, with the command id XOR'd to clear the 0x10000000 response bit. It then raises DataReceived with EventArgs.Empty inside Shared.ScheduledAction. Now that there is a NorvaTro.Gfp.EventArgs namespace, the bare EventArgs inside NorvaTro.Gfp.Controllers.Gartavan probably resolves to that namespace rather than System.EventArgs. Shared is probably ambiguous in the same way. SUCCESS does not appear to be the enum's OK value; IOTCMERR_OK looks like the right one. I still need to confirm that against the enum's definition.

I'll qualify the names rather than rename namespaces or add using aliases, because other files already import NorvaTro.Gfp.EventArgs. I'll write System.EventArgs.Empty and Controllers.Shared.ScheduledAction. Other controllers probably hit the same ambiguity and need a look. A test should check that the OK code produces no warning, that any other code logs one, and that DataReceived fires through the scheduler in both cases with empty args.